In the device adapter's local variable names no longer match what they hold. In the method that builds the device's tree-node caption, the device data is held in a variable named as if it were logger data. In the method that loads the device's data, the localized interface display string is called a plain interface name. This misleads readers and reviewers. Rename these variables so they describe their contents accurately, with no change in behaviour.

The loading method fetches the device data with GetSlaveDeviceDataByGuid. It then looks up deviceData.InterfaceName in InterfaceItems and keeps the result in a variable called interfaceName. That value is the display string the dictionary maps to, not the key, and it is what gets passed to IndexOf over InterfaceItems.Values. So "interfaceDisplayName" says what it really is. The tree-node caption method gets the same device data but names it loggerDataObject. That name is probably a leftover from similar logger code and has nothing to do with devices. I'll call it deviceData, which matches the loading method, and keep interfaceLocalized because it already describes the value correctly. A sibling variable adapter has the same kind of naming issue (variableType holds the selected type string), so I'm making these renames together.

This is a pure rename. Each variable must be replaced at every use in its own scope, including the Name and Address arguments to string.Format with Resources.TreeNodeDeviceName. Both methods should throw InvalidOperationException in the same cases as before. No new test is needed. The existing adapter tests, if there are any, should still show the same selected interface index and the same node text.